Two skinned controls each carry their own copy of the logic that paints the parent skin panel's bitmap behind them. When no parent bitmap is available, each falls back to the normal background. The copies have already drifted apart in their comments. They should share one implementation, so that future skinned controls behave the same way and fixes land in one place.

Right now SkinButton and at least one other control both override OnPaintBackground the same way. Each casts Parent to SkinPanel and calls panel.PaintSkin with the offset Point(-Left, -Top), which shifts the panel's bitmap so the control's region lines up. If the parent isn't a SkinPanel, or PaintSkin returns false, the control calls base.OnPaintBackground. The two copies are identical apart from their comments. I'll move the logic into an internal static helper on SkinPanel that takes the child control and the Graphics. It returns false when the parent isn't a SkinPanel or when there's nothing to draw. Both controls then call that helper and keep their own fallback, and I'll give them the same comment.

I'm choosing a static helper on SkinPanel over a shared base class. The controls probably derive from different WinForms types, so they can't share a base. The behaviour stays exactly as it is, null parent included. A test should check that a child of a non-SkinPanel parent, or of a panel that has no bitmap, still draws the ordinary background. It should also check that the offset is the negated child position.